The connection-pipe view model no longer builds against the updated shared pipe network helpers: computing the service elevation at the main now expects the main pipe elevation to be handed in as a ref argument, not an out argument. It should build again, and the service and main elevations should still come out right.

Right now the view model finds the point location on the main. It then calls GenPipeNetworkFunctions.CalculateConnPipeElevation with mainPipe, connPipe, that point, and _settings.ElevationMode, and passes _mainPipeElevation as an out argument. The helper's parameter has become ref. C# requires the modifier at the call site to match, so this call no longer compiles. The helper class is being reworked more broadly: other callers are moving from StringCollection and ObjectIdCollection to List types, and AdjustPipeToSurface takes a new flag. This call site simply has to follow suit.

Switching to ref is the only fit. Binding a fresh local with out would not match the signature either. Because _mainPipeElevation is a field, it is always definitely assigned, so ref adds no initialization burden. One edge case still needs a look. With ref, the helper can probably read the incoming value, so a stale elevation from an earlier calculation, or the field's default, could affect the result. I need to check whether the field should be reset before the call. Any other callers of CalculateConnPipeElevation need the same fix. A test should pin down _serviceElevationAtMain and _mainPipeElevation for a known main and connection geometry under each ElevationMode, including repeated calls.